Engine() and Lights() compare booleans against throwaway local flags: `DIRT_ZONE.GRAZZ == left` and `headLightsOn == good`, where `left` and `good` are always true. This reads like a hidden condition and confuses anyone tuning the grass braking or the headlight cut-off. The logic should read plainly, with identical behaviour.

In Engine(), for the player car, the check that forces handbrakeInput and brakeInput on grass above speed 12 compares DIRT_ZONE.GRAZZ with a local `left` that is set to true and never changed. Lights() has the same pattern: it turns headLightsOn off when RCCCamManager.DEFORM3 == 1 and headLightsOn == good, with `good` fixed at true. A bool compared to true is just that bool, so these locals add nothing. They only make a reader wonder whether `left` has something to do with steering, or whether `good` is supposed to vary.

I'll use the booleans directly and delete both locals. The expressions keep the non-short-circuit `&`. All operands are plain fields with no side effects, so changing to `&&` is possible but outside this cleanup. I still need to confirm that neither name is used anywhere else in those two methods, since other uses would stop compiling. A quick check should confirm the results don't change: grass braking still kicks in only above speed 12, and headlights still switch off when DEFORM3 is 1.